Several public names in the device and diagram code are misspelled, such as the field value property `Vaule`, the `DoDeviceSpaiclQuery`/`DoStatusSpaicl` hooks and the `DrawDescribelTool` class. They should be spelled correctly so the API reads clearly and is easy to find when searching.

In this file the status descriptor keeps its raw PLC reading in a public `int Vaule`. `Status` reads it in two ways. When `IsByte` is set, it shifts `Vaule` right by `ByteIndex - 1` and tests the low bit. Otherwise it treats any positive `Vaule` as true. The comments repeat the misspelling. I want `Value`, matching what the database field descriptor already uses. I am renaming the property outright rather than adding an alias, because an alias would keep the typo alive. The bit logic stays exactly as it is, including the ByteIndex 0 shift being masked to 31.

Because this is a public property, every reader and writer has to move with it. That covers the other field descriptor, the query loop in `PlcDevice` that assigns from `plcdata.Data`, the diagram lookup tool and the test initializers. The same pass fixes the misspelled virtual hooks, so any subclass overriding `DoDeviceSpaiclQuery` or `DoStatusSpaicl` probably needs to be renamed too, or its `override` no longer compiles. The tests should still show the lookup order of fields, then statuses, then database fields, all reading through `Value`.